In the Cinematic15 script, the field that holds the cube x-scale used by the looping animation is named `i`. That name looks like a throwaway loop index, but the field is state that persists between runs of the Loop coroutine and shrinks on each pass. Anyone reading the 36 ScaleTo calls, or the decrement at the end of the coroutine, has to scroll up to learn what it means. It needs a descriptive name so its role in the looping scale animation is clear at a glance. Behavior must stay exactly the same.

The class has a private float field `i`, initialised to 11f. Inside the coroutine that drives the looping cube animation, every iTween.ScaleTo call on selected entries of CubeBas and CubeHauts passes `i` as the "x" target, with "z" fixed at 11 and staggered delays from 0 to 0.8f. Near the end of the coroutine, if CanLoop is true, `i` is reduced by 0.35f and StartCoroutine("Loop") runs again. So `i` is not a counter. It is the current x-scale target, and it narrows each time the loop repeats.

The problem is only readability. A single-letter `i` makes readers assume a local loop index, and in a MonoBehaviour that is risky. Anyone who later adds a real `for (int i ...)` loop in a method of this class gets a local that shadows the field. Any use of `i` in that method then quietly refers to the local, not the field. A name that says what the value is removes that trap. I'm choosing LoopScaleX because it ties the value to the Loop coroutine and to the x axis it drives.

Another option the code suggests is to collapse the 36 near-identical ScaleTo calls into a loop over index pairs with computed delays. That would shorten the method, but it changes structure and risks breaking the odd index pattern (0,4,5,9,…,40,44) and the delay pairing. I'm leaving that for a separate, deliberate refactor. I'm also not making the field public or serialized. That would expose it in the inspector and let scene data override the 11f start value. The field stays private, with the same type and initial value.

Because it is a field, the rename has to reach every reference in the class. That covers the declaration, all the ScaleTo hashes for both CubeBas and CubeHauts, and the decrement guarded by CanLoop. Any other method in the class that reads `i` still needs a look so nothing is left pointing at a name that no longer exists. A missed reference would fail to compile, so the compiler backstops this. Since `i` was private, other scripts probably can't reference it, but a project-wide search is cheap. Because it is not serialized, Unity scene and prefab data do not depend on the name.

Edge cases are unchanged by the rename. The value still starts at 11 and drops by 0.35 per repeat while CanLoop holds, so after enough iterations it goes to zero and then negative. That existing behavior is outside this task, and I'm not touching it. The indices used include 40 and 44, while the arrays are declared with 40 elements. Whether the inspector resizes them needs a separate check, and this change does not alter it.

A meaningful test is behavioral equivalence. Run the cinematic and confirm the first pass scales the cubes' x to 11. Confirm each later pass targets 0.35 less than the one before, with the same delays and the same cube indices. Confirm that clearing CanLoop still stops the repetition. Seeing that the project compiles cleanly after the rename confirms no reference was missed.